The map option properties are wired to the script bridge through helpers called only by a sequence number ("toggle 01", "toggle 02" and so on), both in the map controls and in the data-layer switches for traffic, transit and bicycling. Nobody can tell from a call site which map feature it reads or writes, so a mistake such as hooking scroll-wheel to the street-view slot is easy to make and hard to spot. Each bridge helper should be named for the feature it controls, and every caller should use those names, with no change in runtime behaviour.

Today every option property on Map follows the same shape. The getter checks IsMapAvailable and, if the map is up, refreshes a cached field such as _bMap45DegreeImageryEnable from _propertyHandler.GetToggle01(), then returns the field. The setter stores the value in the field and, again only when IsMapAvailable is true, pushes it through _propertyHandler.SetToggle01. Thirteen options are wired this way, from 45-degree imagery through draggable, keyboard shortcuts, the various controls, scroll wheel, street view, zoom and full screen, each tied to a numbered pair from 01 to 13. The street-view getter returns the assignment expression directly instead of assigning and then returning, but it behaves the same, and I leave that form alone.

The problem is purely readability and the risk that comes with it. The numbered helpers on BridgeSettings each wrap a Client.InvokeMember call with a short member name whose meaning is unclear, so the number is the only link between a property and the script member it drives. Reading Map, I have to cross-reference a number against BridgeSettings to know that toggle 10 means scroll wheel and toggle 11 means street view. A transposed number would still compile and would silently wire a control to the wrong feature.

I am renaming each helper after the option it serves, so GetToggle01 becomes GetMap45DegreeImageryEnable, GetToggle10 becomes GetMapScrollWheelEnable, and so on, mirroring the field names in Map. One alternative the pattern suggests is collapsing the pairs into a single GetToggle(int) or an enum-keyed lookup. That keeps the same indirection and moves the mapping into a table, where a wrong entry is just as invisible. Adding comments beside the numbered calls would document the intent without letting the compiler enforce anything. A straight rename keeps every method body and every InvokeMember string exactly as it is, so the risk stays confined to naming.

The rename has to land everywhere at once or the build breaks, which is useful: the compiler finds every caller for me. Besides Map, the WindowsForms map control calls the same helpers through uiCommandService, and the data-layer class calls GetToggle18 through GetToggle20 on _MapView for the traffic, transit and bicycling layers. The numbers between 13 and 18 are probably used somewhere too, and those callers still need a look so that no numbered name survives. Because the helpers are internal, no public API changes, and callers outside the assembly are unaffected.

The edge case that matters is the pairing itself. Each new name must sit on the method that wraps the same member string the old number did, and each caller must switch to the name matching its own field. I will check every pair by reading the bridge body next to its new name rather than trusting a find-and-replace over the numbers, especially around 09, 10 and 11, where scale, scroll wheel and street view are easy to mix up. The IsMapAvailable guard and the cache-then-return order stay as they are.

A test should pin down that each option property, when set while the map is available, invokes the same bridge member as before and that the getter reads back through the matching member. When the map is not available, no bridge call should happen and the cached value should be returned. A simple check that no member named GetToggle or SetToggle remains would also keep the numbered style from coming back.